The recharge widget and its charge callback depend on the `mate_coin_recharge` class only to get the pay success, cancel and failure codes. The recharge flow should no longer need that class, while toasts, `_chargeSuccess` and the reported result codes all behave exactly as they do now.

Today the widget that raises the result passes `mate_coin_recharge.ActionPayFailure`, `ActionPaySuccess` or `ActionPayCancel` into `_chargeCallback`, depending on which flag is set. `ChargeCallBack` compares `chargeResult` against those same constants, sets `_chargeSuccess`, shows a toast, and hands the constant to `RechargeReport` with the product id. The only thing these two files need from `mate_coin_recharge` is those three numbers, so the widgets are tied to that class for no other reason. Why the tie has to go is unclear from this code alone; it is probably about where that class lives or how it is built.

I plan to use the integer codes directly: 101 for success, 102 for cancel, 103 for failure. I will write them identically on the invoking side and in `ChargeCallBack`, so the comparisons still match. A shared local enum would read better, but it would add a new type for what is only a small cleanup. The main risk is a value mismatch. I still need to confirm that these literals equal the values the constants currently carry. If they differ, `RechargeReport` would send different codes downstream. The other risk is a stray use of the constants in some other file, which I need to search for.

A test should check three things for each of the three flags. First, the callback receives the expected code. Second, `_chargeSuccess` is true only for 101. Third, `RechargeReport` receives that same code.